When a table is refactored for a Fabric Warehouse, a DECIMAL column declared without a precision comes out as NUMERIC(1,0). That silently shrinks the column to a single digit. A bare DECIMAL should keep its default precision of 18, giving NUMERIC(18,0), for both Sybase and Synapse input.

Each data type normalizer reads the first child as the length and the second as the scale. A missing length falls back to 1 and a missing scale falls back to 0. The Decimal case passes those values straight into a Numeric type. The fallback of 1 makes sense for nvarchar and similar types, but for DECIMAL the language default is 18, so a bare DECIMAL is wrongly narrowed. I don't want to change the shared fallback, because the character cases depend on length 1. Instead, in the Decimal branch I check whether the first child itself is missing (or whether the raw `len` is null) and use 18 only then. An explicit DECIMAL(1) still stays 1, and the scale still defaults to 0. The comments that promise numeric(1, 0) need rewording in both normalizers.

For tests, I'll transform a CREATE TABLE through the Sybase and Synapse RefactorToFabricWarehouse paths with an `amount DECIMAL` column. Each test should assert that "18" appears before the first "DECIMAL" in the output. That checks the refactored type emitted ahead of the original.